The card-drawing code for character-unique inventories computes three counts: the won cards to reuse, the unique cards to use, and the AI tier. Each uses explicit float casts that add nothing, because multiplying by a float literal already promotes the value. The extra casts make short expressions harder to read next to their explanatory comments. The expressions should read cleanly, and every result must stay exactly the same, including the worked examples in the comments.

Right now `playersCardsToUse` casts `mContainer_Card_CollectedFromPlayer_Total` to float before multiplying by 0.45f, truncates with `(int)`, and clamps to 1..4. `uniqueCardsToUse` does the same with `mContainer_Card_Total`, 0.4f and a clamp to 1..3. `tierToUse` casts `mAILevel` to float before multiplying by 0.1f. These fields are probably plain ints, which I still need to confirm at their declarations. If they are, C#'s numeric promotion already turns the int operand into float when it meets a float literal, so the inner `(float)` is pure noise. Dropping it yields the same float product and the same truncation. The `(int)` around each product has to stay, because that conversion does the truncating the comments describe. I'm not touching the random-chance gates, the clamps or the speedrun override.

The one edge case that matters is the field type. If any of them turned out to be double, removing the cast would shift the arithmetic to double precision and could change a result right at a truncation boundary. That is why I check the declarations instead of assuming. Nothing else in the file depends on these casts. A test should pin the documented values: 5 won cards give 2 to reuse, AI level 4 gives tier 0 and level 15 gives tier 1. It should also cover the clamp ends, where a single card still yields 1 and large totals cap at 4 and 3.